In the Hud marker LOD code, the local variables holding a marker's alpha are misspelled as "aplha" and "aplhaDistance". That makes the distance-based fade logic harder to read and search. They should be spelled correctly, with no change in how markers fade. This is part of a wider pass that cleans up misspelled and throwaway local names across the UI scripts.

Inside the LOD loop, a marker whose distance falls between DistanceMin and DistanceMax starts with an alpha of 1. When AlphaDistance is set and DistanceMax is positive, the alpha becomes distance divided by DistanceMax. It is snapped to 0 below AlphaError and to 1 above 1 minus AlphaError. The result goes into color.a. Both locals involved carry the "aplha" typo, so searching for "alpha" misses them. The comment above the block already says "Alpha", which doesn't match the names.

I'll rename them to alpha and alphaDistance. Both are locals inside one method, so no other file references them and nothing else in this method needs to change. The scope is a plain rename: the comparisons, the float cast and the order of the two snap checks stay exactly as they are, because fixing names shouldn't quietly change fade behaviour. A compile check is enough here. If a test exists, it should confirm the current values, for example that 450 of 500 with AlphaError 0.15 still gives alpha 1.